Removing an item while viewing a later page of a PagedObservableCollection, and letting a timed CodeBehindAnimator run to completion, have no test coverage. I want tests that confirm the right item is removed and that the animation ends exactly on its target.

PagedObservableCollection exposes only the current page, so an index passed to RemoveAt is relative to that page. The risky case is a page other than the first. With 25 items, PageSize 10 and CurrentPage 1, the view is 10 through 19. RemoveAt(0) should drop 10 from the underlying list, and the view should then show 11 through 20. Switching back to page 0 should still show 0 through 9, which proves the first page was untouched. Comparing whole sequences with Enumerable.Range pins the page contents, not just the count.

For CodeBehindAnimator I construct it with 100 and 0 and set a short Duration. I wait on a ManualResetEventSlim that AnimationComplete sets, with a generous timeout so the test neither hangs nor flakes. I call TryCancel afterwards so a stuck animation cannot outlive the test. The assertions are that completion happened and that CurrentValue equals 100 to six decimal places, which catches an animation that stops one step short. Which constructor argument is the target probably needs a check.